When an effect's target is filtered by Pokémon properties, the text comes out wrong. For example, "Heal [effecttarget_val]" with a bench target and a non-ex filter should read "Heal your Benched non-ex Pokémon (except ex)". Today the "non-" and "except" parts for effect targets are not filled in properly. Separately, move text for a given destination uses a generic "any" template even when a template for the specific status exists. Card text should read correctly in both cases.

The target-filter path in this file reads the wrong keys. IsPokemonWithEffectTargetFilterProperties is supposed to decide whether an effect target has a Pokémon filter, but it checks "effectaffected_filter_format". Later, when the template has displayExcept or displayNon set, the code fills [exceptpokemon_val] and [nonproperty_val] by calling GetExceptPropertyVal and GetNonPropertyVal with the "effectaffected" prefix. So a card that sets effecttarget_filter_properties gets its values looked up under effectaffected parameters. That looks like a copy-paste slip from the affected branch. The fix is to use "effecttarget" in all three places. I'd rather fix the prefix here than build a shared helper, since each branch should read only its own parameters. The effectaffected path keeps its own logic.

In the move template fallback, the destination_any_any lookup runs before destination_any_status. That means the status-specific template can never win when a destination_any_any template also exists. I'll swap them so the lookup goes from most specific to least. The test dictionary needs an effecttarget_bench_self template that contains both placeholders. An inline case should pin down "Heal your Benched non-ex Pokémon (except ex)." The existing effectaffected bench case must still produce plain output.